Every time the program starts, it copies the saved audio backup back over the live audio settings, even when the last lock ended with a normal unlock. Any change the user made after that is silently undone. The backup should be restored only when the previous lock never got its unlock, for example because the program ended while the session was locked.

Right now `_restoreRegistrySettings` runs from the constructor and always copies `Software\SoundBreak\Backup` onto the PropertyStore key. Nothing marks the backup as used or stale, so a backup taken at some earlier lock is replayed on every start. I already have `Settings1.Default.StateSaved` recording saved state, so I'll return early when it is false. After a successful restore I'll call `Settings1.Default.Reset()` so the next start doesn't restore again. I prefer the flag over deleting the backup key: the lock/unlock path probably already keeps that flag in step, though I still need to check that `MuteAlle` sets it and `UnmuteAlle` clears it. While I'm here I'll dispose the opened keys and subkeys in `CopyTo`, and read values with `DoNotExpandEnvironmentNames` so expandable strings are copied back unexpanded.

The existing restore test now has to set `StateSaved = true` before construction to simulate a lock with no unlock. Then I'll extend it. After the first restore, I change a value and run a full mute/unmute cycle, and that change must survive. A value changed after the unlock must also survive a fresh `LydKontroll`.